When a location field's Facility is set but facilityHD is not, GetER7 writes the Facility value after Floor, as a twelfth component, instead of at component 7. Later HL7 versions define Facility as component 7, so the encoded message puts it in the wrong position. Facility should be emitted at component 7 whenever facilityHD is absent, and the field should no longer grow a trailing extra component.

Right now GetER7 builds a list in a fixed order: Name, StartDatetime, EndDatetime, PointofCare, Room, Bed, then facilityHD, LocationStatus, PatientLocationType, Building, Floor, and finally Facility. Seventh slot is always facilityHD, even for versions that do not tag it, and Facility sits in a twelfth slot after Floor. So for a version where Facility is component 7, a populated Facility lands after Floor and slot 7 stays empty. When Facility is empty it only adds a trailing separator that CleanUpTrailingComponentSeps strips, which is probably why this went unnoticed.

I'll fold both into the seventh slot by passing facilityHD ?? Facility to GetER7TextForDataPart and drop the separate trailing entry, leaving eleven entries. I prefer this to branching on the HL7 version because the two members seem to be alternative spellings of component 7 and only one is expected to be populated; the coalesce handles either case without version lookup. Edge case: if both are set, facilityHD wins and Facility is silently dropped. That matches the previous output for slot 7, which already held facilityHD, but Facility no longer appears at all. The summary comment and the inline note about separators need updating (eleven entries, six extra separators). Tests should cover Facility-only landing at component 7, facilityHD-only unchanged, both set preferring facilityHD, and Name plus Room still producing "name^^^^room" after cleanup.